The Revit plug-in's startup class no longer compiles against the current shared libraries. The desktop-app helper, its info type, the event containers, the dock panel and the app-data helper have all moved from the old Priravio names to Avail names. A few converters, plug-in service types and the Revit application enum have also moved or been renamed. This class needs to follow those renames without changing runtime behaviour. Separately, batch thumbnail generation should be reachable from the ribbon, but only for users who are allowed to use the thumbnail generator.

The startup class builds the ribbon panel and looks up the desktop app through `PriravioDesktop.GetPriravioDesktopInfo("PRIRAVIO")`. It records the result in `RevitApp.HasPriravioInstalled`, sets `ApplicationContext.Application` to `Application.Revit`, and launches the desktop app minimised when it is installed but not running. It also subscribes to logger-level, experimental and connection events through the `PriravioEvents` containers. The pane-focus handler compares against `PriravioDockPanel.DOCKABLE_PANE_GUID`, and crash reports go under `Environment.PriravioAppData`. Every one of these names has been renamed in the libraries this project depends on, so the class fails to build. The presenters in the UI project are being moved to `AvailCommands`, `AvailEvents`, `AvailParameters` and `IsLoadingFromAvail` at the same time.

This is a symbol-level rename, so I only change the identifiers that point at renamed types and members. I leave every string literal alone. The desktop lookup key stays "PRIRAVIO", the crash-report folder stays "PRIRAVIO.Revit", and the logger name stays "Priravio.RevitPlugin". Renaming those values would move users' existing report folders, could break the desktop-app lookup, and would change log configuration. That is a behaviour change and not part of this task. I also keep local names such as `priravioDesktopInfo` and the private method `CreatePriravioToggleButton` as they are, to keep the churn small. A broader cosmetic rename can come later.

The using block needs the most care. I am bringing in `AVAIL.Infrastructure` and `AVAIL.Infrastructure.Modularity`, and they probably expose their own `IPluginService`. That would make the name ambiguous next to `Avail.RevitPlugin.UI.Interfaces`. I pin it with an alias to the UI interface, the same alias the presenters use. The converters this class references now come from `Avail.RevitPlugin.UI.Converters` and `Hydrogen.Net.Core.Converters` rather than `AVAIL.UI.Core.Converters`. The `AVAIL.UI.Core.Models` and `AVAIL.UI.Core.Services` imports are probably no longer needed, and I drop them. The enum member changes case from `Revit` to `REVIT`, so I need to confirm it maps to the same underlying application value and not a different one.

For the new feature, I add a push button after the stacked ribbon items, pointing at a command class in the same assembly as `ProjectNavigatorPresenter`. That assembly is where the toggle button's command already lives. I give it an availability class rather than checking permissions inside the command or skipping the button at startup. Revit re-evaluates availability as context changes. At startup the user may not be logged in yet, so a one-off check there would be wrong. The command and availability class names have to match real types in that assembly, because Revit resolves them by string. I still need to check that the availability class exists and that it handles a logged-out state. I also need to confirm that the button actually ends up inside the slide-out, which depends on whether a slide-out separator has been added before this point.

There are some edge cases. If the stacked items fail to load, only the error is logged, and the new button is still added after that. I think that is acceptable. `AvailDesktop.MainWindowHandle` still has to be assigned in the idle or initialisation handler once `UIApplication` is available, exactly as before. The dockable pane id must keep the same GUID value under its new type name, or saved focus state would stop matching.

For tests, I want to pin down the following. The desktop info lookup still passes "PRIRAVIO". The crash-report path still ends in "PRIRAVIO.Revit" plus the Revit version. The ribbon panel contains the batch thumbnails button with the expected availability class name. The connection-status event is published only after the handlers are subscribed. A build check of the whole solution will catch any remaining old names in files I have not touched.